The Bode response code in the BodePlots namespace carries a lot of leftover clutter. There are temporaries that are assigned and then returned straight away, locals that are declared but never used, a `comp` that is built with `new` and then overwritten on the next line, and a comment that points to "Y at 406", a line number that no longer matches anything. It all compiles, but it makes the impedance and loop-gain maths harder to read and review. I want this cleaned up so the calculations are easier to follow, with no change to any computed gain, phase or modulator value.

Right now `Gain` and `Phase` each call `CalcComplexResult` and store the result in a named local before passing it on. `Phase` goes further: it stores the angle in `phase_num` and then returns that. Inside `CalcComplexResult`, most branches end by reassigning `zFilter` or `Num2` and then returning it on the next line. The ERRAMP, ERRAMP2 and both DROOP_CLOSED branches do this with `Complex.Div`, and the two DROOP_OPEN branches do it with `Complex.Mul(Num)`. The modulator-gain helper does the same with a `value` local. None of these names appear again after the return, so each one is just an extra step for the reader.

There are also declarations with no purpose. `i`, `j` and `RampCurrent` are declared in `CalcComplexResult` and never read. `Num2` stops having a job once the returns are direct. `zFilter` is initialised with `new comp()`, and `zATHERM` is created with `new comp()` and then immediately assigned from `Complex.ToComplex`. Both of those default constructions are wasted. The comment near the zero-capacitor guard says "The same applies to Y at 406", which is a stale line reference. I'll change it to say "below", so it stays true when code moves.

I'm doing this as a pure, behaviour-preserving tidy rather than restructuring the switch or pulling the branches apart. The task is readability without any numeric risk. Inlining a returned expression can't change the result, because every removed local is assigned exactly once and then read once, right there. I'll keep `zFilter` itself, since the ERRAMP branches still use it as the denominator built from `fVal` and `g` before the division. The only thing that goes is its initialiser.

The edge case I need to check is C# definite assignment. Once `zFilter` has no initialiser, the compiler must be able to see that it is assigned before every read. From what I can tell it is only ever read after `Complex.ToComplex(...)` assigns it within the same case. If some other branch reads it without assigning first, the build will fail and point to the spot. That would be a hint it was relying on the default `comp`, so I would keep the initialiser there.

`comp` also seems to be a value type, since `zc.re` is mutated in place. That means dropping `new comp()` doesn't change any aliasing. It's also worth confirming that `i` and `j` aren't used further down in the method, for example as loop counters, before I remove them. The compiler will catch that too. No other files should need to change, because every signature stays the same.

For tests, the thing to pin down is numeric equality before and after. That means running `Gain` and `Phase` across a range of frequencies for each BodeID, including OUTPUT_FILTER, ERRAMP, ERRAMP2, DROOP_VOLTAGE, both open-loop IDs, both closed-loop IDs and the default case that returns zero. It should include a configuration with zero capacitors, so the large-impedance guard path is exercised. The modulator gain should also be checked with both a non-zero denominator and a zero denominator, and the results should match exactly.